The native wrappers in RAGE.Game that take a `ref int` argument, such as `networkHandle` or `p0`, do not pass the caller's value to the game. Each wrapper copies the argument into a local that starts at zero, passes a pointer to that local, and then writes the result back. So any native that reads the handle the caller filled in, for example to check a gamer's headset or to get a hash from a handle, sees zero instead. These `ref` parameters should act as real in/out arguments. The native should see the caller's value going in, and the caller should get the native's value coming out.

In this file every wrapper with a `ref int` parameter follows the same pattern. It declares a local such as `naNetworkHandle` or `naP0`, sets it to 0, passes its address with `Invoker.PushEventIntRef`, calls `Invoker.Invoke.Invoke` with the native's hash, and assigns the local back to the `ref` parameter. Only the write-back half of the contract works. A `ref` parameter tells the caller their value goes in, but the native always gets zero.

Many of these natives treat the pointer as input, or as both input and output. They expect a gamer handle the caller built earlier with something like a handle-from-player call. With zero in that buffer they probably do nothing useful, or report on an empty handle, and then zero is written back over the caller's handle. A caller who reuses the handle afterwards loses it without any sign. Other files with their own hand-written or alternate wrappers have the same bug, so they need the same fix.

The smallest consistent fix is to seed each local from the incoming argument, for example `naNetworkHandle = networkHandle` and `naP0 = p0`, and to leave the push, invoke and write-back steps unchanged. I considered switching to `out`, which would match the zero initialisation. But that is the wrong direction, because the natives do read the value, and it would also break callers' call sites. Pinning the caller's variable with `fixed` would avoid the copy, but it would not match the rest of the generated style. Copying in and out already keeps the marshalling in one place.

One edge case stands out. Some of these natives take a buffer that is larger than one int; the clan-description and member-id calls in other files show this with their `bufferSize` parameters. In those places a single int local lets the native write past it. The other files move to `stackalloc int[bufferSize]` for output buffers of that kind. In this file, the wrapper that pushes `networkHandle` and then `bufferSize` keeps a single int, and here I only seed it. Whether that native really writes `bufferSize` ints, and so needs a stack buffer as well, still needs a look. Seeding does not change the case where the native only writes, so callers that passed zero behave as before.

A test should show that the native sees the caller's value. One way is a fake invoker that records the int behind the pushed pointer at invoke time; after the fix it should equal the passed value, not zero. The test should also confirm that whatever the native writes still reaches the caller's variable. A round-trip check should cover both a handle-style wrapper and a `p0`-style wrapper.